The tile/location class has grown hard to read. Lists are walked through hand-written enumerator loops. One branch calls the same method with true or false when it could pass the condition directly. The move-cost routine keeps its base cost as an integer and casts it to float at every use. A boolean test uses the non-short-circuit operator. The army power update falls back to a bare layer number. I want this code tidied into idiomatic C# so it is easier to maintain and review. Gameplay behaviour must stay exactly the same: move costs, visibility updates, building ownership and army lookups.

Today several methods iterate with an explicit `using (List<T>.Enumerator ...)` block and a `while (enumerator.MoveNext())` loop. Those are the loop that hands buildings to a new player, the decal reset loop and `HasAdjacentMoveType`. A `foreach` over a `List<T>` compiles to the same struct enumerator with the same disposal, so I can rewrite these loops without changing behaviour or adding allocations. The early `return true` inside `HasAdjacentMoveType` still leaves the loop correctly. In the ownership loop, `buildings` is still handed back to the pool after the loop, and the comment above it about not using the list past `Return` still holds.

The hidden-data branch checks `hiddenToOldOwner` and then calls `tile.ApplyRevealHiddenData(true)` or `(false)` to match. That is just `ApplyRevealHiddenData(hiddenToOldOwner)`, and it stays inside the existing `hiddenToNewOwner != hiddenToOldOwner` guard. Similarly, `flag` in `GetArmy` is true unless `unitLayer == AGame.cUnitLayerAll`. I'll turn it into a single expression and name it `includeContained`. That name is my reading of the third argument to `GetArmyUnits`, so I should check it against that method's parameter name.

In the move-cost routine, `baseMoveCost` is an `int` that is cast to `float` in every place it is used: the blackmap early return, the terrain data default, the road clamp and the road halving. Making it `float` from the start with the value `10f` removes every cast. 10 is exact in both types, so no result changes. The floor value sits in a local named `num3`, and I'll inline `2.5f` into the comparison and the assignment. The cache lookup can use an inline `out float cachedCost`. The order stays the same: blackmap early return (not cached), then cache hit, then compute, then `CachedMoveCostPerPlayer.Add`. `GetBounds` gets the same inline-out treatment for `GetHexDims`.

In the razed-buildings filter, `string.IsNullOrEmpty(additionalTag) & includeRazed` uses the bitwise-and on bools. Both operands are side-effect free, so switching to `&&` gives the same result and only adds short-circuiting. I prefer `&&` because the `&` reads like a typo.

The one change that needs care is `UpdateArmyPowerLevel`. It falls back to layer `0` when `triggeringUnit` is null, and the comment says so. I want `AGame.cUnitLayerNormal` there and the comment updated to match, so the intent is named. That only preserves behaviour if `cUnitLayerNormal` is 0, so I have to confirm its value before going ahead. If it is not 0, this would quietly change which army gets its power recomputed, and I'd keep the literal instead.

Nothing outside this class needs to change, because every signature stays the same. A test should pin the move-cost outputs. On an unrevealed tile with `treatBlackmapAsEmpty` and a non-zero player, it returns 10 and caches nothing. A road on terrain above 10 clamps to 10, and a road on terrain at or below 10 gives 5. The 2.5 floor still applies, and a second call returns the cached value. It should also cover `GetBuildings` with an empty tag and `includeRazed` true returning every building, `UpdateArmyPowerLevel(null)` using the same layer as before, and `HasAdjacentMoveType` matching the old results for a tile with and without a reachable neighbour.